The PduR code generator has two visible problems. With zero-cost operation and a single interface, the generated header defines macros wrongly: the Tx confirmation macro starts with a lowercase "pdur_" prefix, and the Rx indication define points the wrong way, defining Com_RxIndication as the PduR function rather than the reverse. Separately, validation errors for unsupported layers and non-successive handle ids report the module identifier rather than the failing routing path, layer or PDU. That makes them hard to act on. Fix the generated macros and make those error messages name what actually failed.

In the zero-cost header generation, the confirmation macro name is built as "pdur_{0}TxConfirmation", so a CANIF single interface produces "pdur_CanIfTxConfirmation". The Rx indication define also has its arguments swapped. It emits "#define Com_RxIndication PduR_CanIfRxIndication", but the PduR callback name should be mapped onto Com's function. I'll switch the prefix to "PduR_" and swap the name and value of that define, so it yields "PduR_CanIfRxIndication Com_RxIndication". The existing test only asserts "pdur_" is absent from the source, not the header. So I'll update the expected header strings to match.

In validation, both InvalidLayerDefinition and InvalidHandleId get the module Identifier. The layer message also always gets path.Source.Layer, even when the source is fine and a destination is the unsupported one. I need the path's name, so the path wrapper needs a Name property backed by path.GetName(). For the layer, I'll report the source's layer if it is unsupported. Otherwise I'll report the first destination whose layer is unsupported. That First call is safe, because the branch is only entered when such a destination exists. For handle ids, path.Source.Identifier pinpoints the offending PDU better than the path name does.

The validation theory should then check the message parameters as well as the code, joined with ", ". The expected values are "Speed, LINIF" for the layer case and "PduR_Speed" for handle ids. The others are "Speed" for missing or unnamed destinations, "0" for an unnamed source, and empty where nothing is passed. I'm taking those values from what the existing test fixtures probably produce. I'll confirm them against the other message types' constructors while running the tests.